Several helpers in the shared data utilities use local variable names that say nothing about what they hold. Serialize calls its serializer `db`. The MD5 helper uses underscore-prefixed names with inconsistent casing such as `_Result`. The two province lookup functions, getProvence and getBeginNum, both keep their result in a variable called `lll`. These names make the code hard to read and review, and they invite mistakes when someone edits it. The locals should get clear, descriptive names. Behaviour, signatures and returned values must stay exactly the same, because callers depend on them.

Serialize creates a MemoryStream and a ProtobufSerializer named `db`, then calls `db.Serialize(ms, msg)` and copies the stream into a byte array. MD5 builds an MD5CryptoServiceProvider and encodes the password with Encoding.Default. It computes the hash, clears the provider, and adds each byte as lowercase hex padded to two characters, into `_Result`. In StaticValue, getProvence maps the two-digit codes "10" through "43" to Chinese province names and returns an empty string for anything else. getBeginNum does the reverse and falls back to "56". Both functions store their answer in `lll`.

The logic is fine. The problem is that the names hide what the code does. `db` suggests a database, which is misleading next to a serializer. `_md5`, `_value`, `_resultValue` and `_Result` look like fields because of the underscore prefix, but they are locals, and the mixed casing doesn't follow any convention. `lll` carries no meaning at all, and it is easy to misread as `111` in some fonts. So I'll use `serializer`; then `md5`, `bytes`, `hash` and `result`; then `province` in getProvence and `beginNum` in getBeginNum.

I'm keeping this to local renames only. I could collapse the two switch statements into a shared dictionary, or use a StringBuilder in MD5, or fix the spelling of getProvence. All of those are tempting, but each one either changes behaviour or touches public names that other callers probably use. The method names getProvence and getBeginNum are public and stay as they are. Mixing a restructure into a readability pass would also make review harder. The string-concatenation loop and the default of "56" stay exactly as they are.

The points to watch are all about accidentally changing behaviour. The new local `md5` shares its name with the enclosing method MD5 and the type MD5, but C# is case-sensitive, and the lowercase local conflicts with neither. The type name on the left of the declaration still resolves to the crypto class. I'm also dropping the redundant parentheses around `_resultValue[i]` before `.ToString("x")`, which has no effect on precedence. Every switch case has to be renamed consistently so that no branch still assigns to a stale name. A missed one would fail to compile rather than fail silently, which is reassuring. Both functions still return the fallback on no match: an empty string for getProvence and "56" for getBeginNum.

Since only locals change, nothing outside this file should need edits. Locals aren't visible to callers, and the method signatures are untouched. I'd still rebuild the solution to confirm.

Tests should fix the behaviour against values computed before the rename. MD5 of a known input should give the same 32-character lowercase hex string, including bytes below 0x10 that need the padding. getProvence should map a few codes correctly, such as "10" to 北京市 and "43" to 台湾, and return an empty string for an unknown code. getBeginNum should invert those mappings and return "56" for an unknown name. A round trip through getBeginNum of getProvence across "10" to "43" should give back the original codes. For Serialize, the bytes for a sample message should match what it produced before.